The TCWMainWnd source in namespace BririRa won't compile. Its using directives name namespaces that nothing in the build provides, such as DSS.OptionManagement, DSS.TimeData, DSS.Dictation, DSS.RTFAPI and WordControl. The file should build against the namespaces that do exist, with no change to the window's behaviour.

The header of the TCWMainWnd file pulls in a long list of DSS namespaces: OptionManagement, TimeData, TimeCodedWaveFile, VoiceRecognition, Dictation, DssTimeData, DssTimeWaveFile, FileOption and RTFAPI. It also pulls in WordControl. As far as I can tell, none of these are defined anywhere the project references, so every one of them is a compile error. The references that do resolve are DSS, DSS.GUIControlLib, DSS.DeviceOperation, DSS.DssFormat, VRMCommon, DSS.GUIResourceLib and the System ones, and they stay.

I could try to supply stub namespaces so the old usings resolve. That would only hide the problem. The types this file actually uses appear to live in the namespaces it keeps, so removing the dead directives is the smaller and more honest fix. Several sibling files need the same cleanup, and some need missing GUIControlLib types such as OpenDragonProfile and the DMTM controls. Before I finish, I need to check that no type in this file resolves only through one of the removed namespaces. The test is simply that the whole project compiles with no unresolved namespace or type errors.